The AutoCAD drawing and the NDP viewer palette do not follow each other. When the viewer shows an image, nothing marks in the drawing which ground that image covers. When the user moves the viewer's camera, AutoCAD stays where it was. When the user zooms or pans in AutoCAD, the viewer does not move.

The wanted outcome is this. The current image's footprint appears as a single outline in model space and the view can frame it on request. AutoCAD pans to the viewer's camera once the camera has settled, so it does not redraw continuously during a drag. AutoCAD zooms and pans drive the viewer, and the user can switch that on or off with an NDPZOOMSYNC command.

Today `ShowViewer` builds the palette once and wires the settings events (`NdpUrlSaved`, the time slider and the mode buttons) to the viewer. `NDPDIAG` writes diagnostics, and a `ToWgs84(doc, point)` helper converts drawing points. Nothing listens for what the viewer reports, and nothing watches the AutoCAD view. The link only runs from settings to the viewer, never between the drawing and the viewer. I'll subscribe to a footprint event and a vista event on the viewer, and hook `ViewChanged` on each document: the active one now and any later one through `DocumentActivated`. A `_hooked` set keeps a document from being hooked twice. The viewer side (those events, `ZoomFromCivil`, `RecenterFromCivil`) and the zoom-sync load and save on `SettingsStore` still need a look to make sure they exist and behave as I expect.

For the footprint, the message carries WGS84 corners under `response.groundCoordinates`, each one longitude first. So I pass index 1 as the latitude and index 0 as the longitude into `CoordinateConverter.ToRdNew`. There should be one outline per drawing, not a trail of them. I keep the last polyline's ObjectId in a dictionary keyed by `Database` and erase it before adding the new one. I skip the erase if the user has already deleted it, which is what the `IsErased` check is for. The callback comes from the palette, not from a command, so the document needs `LockDocument`. The footprint message may carry a document as its context; I fall back to the active document only when it does not. When zoom is requested, I centre the view on the footprint's bounding box. The height is the larger of the box height and the box width divided by the current aspect ratio, so the whole footprint fits without distorting the view.

The viewer polls its camera every 350 ms. Panning AutoCAD on every poll is what kept it redrawing during a drag. Rather than start a timer, I let the polls themselves drive a debounce. A new position is stored with its time and marked as not yet followed. A repeat of the same position pans AutoCAD only once `FollowSettleSeconds` has passed since the last move, and only once per settled position. Passing `now` in makes this testable without waiting. The pan keeps the current height, so only the centre moves.

For the other direction, `OnViewChanged` compares the new view with the last one it knows for that document. A relative change in height counts as a zoom. `ZoomSteps` turns it into one viewer step per halving or doubling of the height, never fewer than one. A change of centre alone becomes a recentre on its WGS84 point. The danger is a loop: a view that AutoCAD sets because of the viewer must not be sent back to the viewer. `SetView` raises `_settingView` around `SetCurrentView` and then records the resulting view as known. This relies on the event firing synchronously inside that call, which is probably true but worth checking. Comparing the new view against an expected one would be more fragile given floating point.

The remaining guards are these. A change for a document with no known view only records its view. Nothing is sent while `_viewer` is null or while zoom sync is off. `NDPZOOMSYNC` flips the stored setting and reports the new state on the command line.

Tests should pin down several things. Two footprints in a row leave a single closed polyline with four vertices, and its third vertex is the RD point of the shifted corner. The view stays unchanged without zoom. With zoom, the view centres on the box, its height equals the box height, and its width covers the box width. For the camera, there is no pan at half the settle time, and at exactly the settle time the view pans to the RD point with its height unchanged. `ZoomSteps(400, 100)` gives two steps in and `ZoomSteps(100, 200)` gives one step out.